The Ares FX ability-cast and status-effect types have reorganised their playback and trigger-mode enums, so our LansaLix FX code refers to members that no longer match. We need these call sites brought in line with the current Ares API, so that the project builds and behaves as before. Overlapping one-shot casts must still be left alone, channeled casts must still be cut, and action-node casts must still drop their instigator-only FX.

The cast loop today reads `AbilityPlaybackMode` from each playing cast. It skips casts in `FxPlaybackMode.Impact` because they overlap harmlessly, and it cuts only `Channeled` ones. In the spawn path, a cast played from an action node is released, and the method returns false, when its trigger mode is `FxTriggerModes.OnNetworkEvent`. Ares now exposes `FxPlaybackMode.OneShot` and a singular `FxTriggerMode` enum with `PlayedByInstigatorUnitOnly`. The status-effect code has already moved from `StatusEffectPlaybackMode.Default` to `FxStatusEffect.FxPlaybackMode.OneShot`. I am treating these as the successors of the old members and not adding local aliases or shims. Aliases would hide a mismatch if the new enums carry different meanings. I still need to confirm in Ares that `PlayedByInstigatorUnitOnly` really covers the case that `OnNetworkEvent` did for action-node casts, and that `OneShot` maps one-to-one onto `Impact`.

The comments name the enum members, so I am updating them too, or they will point readers at names that no longer exist. Another search across the project for the old member names is probably worth doing.

Tests should check three things. A one-shot cast survives a new cast being started. A channeled cast is still cut. An action-node spawn with the instigator-only trigger mode releases its instance and returns false.